Sending two messages in quick succession can misbehave. Two sends made within the same clock tick can end up with the same temporary negative message ID, so they collide while they wait for their real server IDs. Separately, a message sent while the queued-send timer is finishing up can start a second, overlapping send. Both should go away: every pending message should get its own filler ID, and queued messages should go out one at a time.

SendTextMessage and SendImageMessage each build a fresh Random with the parameterless constructor and take -Math.Abs(rand.Next()) as a placeholder ID, so the message can be keyed in Messages until the server assigns the real one. The parameterless constructor is probably seeded from the clock, so two instances made in the same tick yield the same sequence and the same filler ID, and the two messages clash in Messages. I could keep one shared Random field, but then I would have to handle concurrent access, since sends may come from different threads. The smaller fix is to seed each instance with Guid.NewGuid().GetHashCode(). IDs can still collide by chance, just rarely. I will also extend the comment so the reason for the seed is clear.

The queue timer's Elapsed handler stops the timer and sets queueTimerActive = false right away, before it takes the sendQueue lock. In that gap SendMessage probably sees the flag as false and starts a second send while this one is still dequeuing and sending. I will leave the flag true and clear it only inside the lock, in the branch where sendQueue.Count is 0, before returning. The part of SendMessage that reads the flag still needs a look, to confirm it checks under the same lock. A test should send two messages back to back and assert that their filler IDs differ. It should also enqueue a message during an in-flight send and assert that the sends never overlap.